The "A Familiar Face" achievements, meant for finishing levels on consecutive days, do not track streaks properly. If a player finishes a level yesterday and then finishes two levels today, the second finish wipes the streak. A streak that crosses the end of a month is never counted as consecutive. Separately, when the end platform is triggered more than once, the end-of-level tracking event and the sound effect fire again. Streaks should grow at most once per day, survive further finishes on the same day, and work across month boundaries. A level end should only take effect once.

Right now MovePlayerToEndPosition checks only IsActivated before it sends the honeytracks tracking data and plays the SoundEffectManager. The _isEndingLevel guard comes later, just before the Madu quote and the achievement handling. So a second trigger during the same ending still sends the tracking event again and plays the sound again before it bails out. I want that guard at the very top, combined with the IsActivated check, and the flag set right away. Then a second trigger does nothing at all. Each level load probably creates a fresh EndPlatform, so the flag should start cleared after a restart, but I still need to confirm that.

The streak logic has two separate bugs. First, it stores and compares DateTime.Now.Day, which is the day of the month. On the 1st, "yesterday" works out to 0, and that never equals the stored 28, 29, 30 or 31, so the streak resets at every month boundary. I'll switch to an absolute day number, (DateTime.Today - DateTime.MinValue).Days, which keeps increasing. That keeps the stored setting an int and the "dayCurrent - 1" comparison still makes sense. Second, the else branch resets the counter whenever the stored day is not yesterday, and that includes today. After a successful increment, the stored date becomes today, so finishing another level the same day zeroes the streak. The reset branch should only run when the stored day is neither yesterday nor today. A same-day finish should leave both the count and the date alone.

As for edge cases, I'll read the stored day once into a local instead of calling GameSettings.Get twice. Values saved in the old day-of-month format will not line up with the new numbering, so existing players probably lose their current streak once. That seems acceptable for an achievement counter. The default of DateTime.MinValue.Day in the Get call can stay for now.

The test should seed the date setting with yesterday's absolute day and the count with 2. It then finishes the level, restarts, and finishes again, checking after each finish that the count is 3. That shows the streak grows exactly once and is not reset by the second finish today. The end-screen builder in the tests also needs a RestartLevel button so the test can click it.